The installer's files-location validation can fail when the site's physical path is empty or blank, because it tries to resolve that path while comparing it with the chosen files location. A missing site path should instead skip that check, so validation finishes and shows only the errors that actually apply.

In the validation chain, after the check that the files location does not contain the installer, the next branch rejects a files location equal to the site's physical path for non-root applications. It resolves both paths with Path.GetFullPath, trims trailing backslashes, appends one, and compares case-insensitively via ToLower. Path.GetFullPath throws on an empty or whitespace-only string, so when sitePhysicalPath is blank (probably because no site is chosen or the site lookup gave nothing), validation throws instead of reporting errors.

The smallest fix is to guard the branch with !string.IsNullOrWhiteSpace(sitePhysicalPath), next to the existing applicationPath.Trim() != "/" root exemption. Without a known site path there is nothing to compare, so skipping this check is right. Catching the exception would hide other path problems. A test should cover a non-root application with a blank site path, expecting no exception and no error from this check, and one where the paths match up to case and trailing backslash, which should still fail.